The element-eat result dialog does not fit the reworked player-data layer. It still reads the player's elements and element attributes through the old packet-based dictionary ids, and it casts the item id before looking up the element's marrow data. Other windows already use the new data keys. This dialog should do the same so it keeps finding the right element after eating. It should also have a background blocker that closes the dialog when clicked.

Right now Init finds the eaten element by walking PlayerData.MyData.GetDict(PACKET_ITEM.ITEM_DEPOT) and matching on key. It then reads the element's attributes with GetData<CMD_G_ElmAttr>(PACKET_ITEM.ITEM_ELM_ATTR, stItem.key) and calls ElmPowerStructs.GetElmMarrow((uint)stItem.iID). The data store is moving to named keys exposed on PlayerData. MasterSkill, for example, now uses PlayerData.SKILL and PlayerData.BATTLE instead of DataListGM casts. So this dialog should switch to PlayerData.ELM and PlayerData.ELMATTR. Once elements live in their own dictionary I probably should not keep reading the general depot. GetElmMarrow probably takes the item id type directly now, so I drop the uint cast. I'll still check its signature and any other callers.

For the close behaviour I add a public goBlocker GameObject. It is meant to sit behind the dialog and close it when clicked. Its wiring and the prefab reference still need to be hooked up elsewhere, so I'll check the click registration. One edge case stays as it is: if no element matches the key, stItem is a default struct and the attribute lookup may fail. A test should eat an element and check the dialog's name, level and experience bar against the element and attribute entries under the new keys. It should also check that clicking the blocker closes the dialog.